Some tests build the main window with the licence prompt answered "no", and its refresh timer keeps firing after the window closes, into later tests in the same process. Every test that builds the window should stop that timer so tests stay isolated.

The main window's RefreshTimer starts before the licence gate runs. When the gate closes the window, the timer keeps running because it is not in the window's components. One test setup already replaces it through reflection: it disposes the field and sets a fresh Timer, with an inline comment. Two other tests build MainForm with Answer(false) and do nothing about the timer, so its ticks can land in unrelated tests. Copying the reflection into each test would mean three copies of the same fragile field-name lookup. So I'm putting one helper on Ui that disposes the running timer and stores an idle new Timer. I prefer swapping over just disposing because steps the tests call, such as the busy state, probably start RefreshTimer again, and a disposed timer there could throw.

The existing setup gets a shorter comment and calls the helper. Both gate-refused tests call it right after the constructor. The helper's doc comment explains why the swap is needed. I still need to check that nothing else builds MainForm in tests without this swap. A good check is that after a test calling the helper, RefreshTimer is a new timer that is not enabled, and that the original timer's ticks no longer fire.